Some setting descriptions are wordier than the rest and read unevenly next to their terse neighbours: "Remind while you hold a Sale Star.", "Log star use and allow the dump key." and "Remind even without a star.". Tighten them to match the others so the settings read consistently, without changing any setting's section, name or default.

The constructor of PluginConfig binds eight entries across the Reminder, Mock and Debug sections, each with a one-line description. Most are already clipped ("Name the best chest.", "Seconds the mock shows.", "Logs all chests."), but ShowReminder, DebugLogging and DebugAlwaysShow still use fuller phrasing. I am going through the mod's wording as a whole, doc comments and banner text included. Here I only reword these three descriptions: "Remind while holding a Sale Star.", "Log star use; allow the dump key." and "Remind without a star.". Each keeps its meaning. DebugLogging still mentions the dump key, which pairs with DumpChestsKey.

What must stay put are the section names, key names, default values and types. The key name is what ties a user's saved value to the entry. Renaming "ShowReminder" or moving it out of "Reminder" would quietly drop existing settings. A description is only help text, so rewording it leaves stored values alone. A test should bind against a fresh ConfigFile and pin each entry's section, key and default. For example, DumpChestsKey should default to F8 and MockDurationSeconds to 5. It need not pin the description text, which is expected to change.